The new PrestaShop export calls outside servers but has no standard way to say which product it is or which version it runs. The shared resources class should expose the product name and a short, readable version text, so calling code doesn't hard-code these values.

The class in namespace LoadResources already exposes ProductVersion as a Version, taken from the Polaris library. Nothing there gives a product name. Nothing formats the version for outside use either. The new PrestaShop exporters talk to a web service, and the web service code probably wants an identity such as a user agent built from a name and a version. I'd rather keep that identity in one place than scatter literals through the exporters. So I add a static ProductName property that returns "Polaris Gestion".

I also add a ProductVersionToString method. It prints major.minor.build and appends the revision only when the revision is greater than zero. This keeps the usual three-part form. Version.ToString() alone is not enough, because its length depends on which components were set. The web service side still needs wiring to use these members. A test should check that a zero revision gives three parts and a non-zero revision gives four.